Side-by-side version support is being added: switching the active version and cleaning up older installs via msiexec. The downgrade path must keep compiling and running with it. Version references become ambiguous, and the legacy uninstall command needs to state that it runs an MSI uninstall.

DowngradeOrchestrator.Decide takes a bare Version and parses the active version with Version.TryParse. UpdaterWorker and the new handler and orchestrator now spell it System.Version. That suggests something else in the service will also be called Version, probably a new namespace or type, so the bare name would resolve wrongly or be ambiguous. I fully qualify it here rather than add a using alias, to match the other files. The IDowngradeOrchestrator interface signature probably needs the same treatment.

The uninstall step builds a LegacyUninstallCommand for "msiexec.exe" with CreateNoWindow: true. The record's parameter is being reshaped to IsMsiCommand so that the runner, which the SxS overwatch also uses, knows it is running an MSI command. I pass true here. I still need to check how LegacyUninstallCommandRunner interprets the flag, and whether window hiding still happens. A test should confirm that the downgrade uninstall passes IsMsiCommand true, and that an unparsable active version still gives a standard install.